After a button is unloaded and then loaded again, for example when it moves between visual trees or a tab is re-shown, it no longer refreshes its text when the culture changes. Language switches should keep updating the button however often it is unloaded and reloaded.

The constructor hooks Loaded and Unloaded. OnLoaded subscribes to the static SiCLanguageManager.CultureChanged event. OnUnloaded removes that subscription, but it also detaches both OnLoaded and OnUnloaded from the control. So the subscription happens at most once per instance. A button that is unloaded and loaded again never re-subscribes, and its MultiBinding on ContentTextProperty stops being re-evaluated when the language changes. The comment in OnUnloaded documents exactly this limitation.

I'll keep the lifecycle handlers attached and only remove the CultureChanged subscription in OnUnloaded. Unsubscribing still matters because the static event would otherwise hold the control alive. I also need to confirm that OnLoaded cannot double-subscribe when Loaded fires repeatedly. Removing the handler before adding it would guard against that, and OnLoaded probably needs a look to see whether it does this already. The header comment must say the subscription is removed until the button is loaded again. A test should load, unload and reload a button, then change the culture and assert that the content text updates exactly once.